In createStiffnessDeviationVerificationResult, the two local variables that receive the parsed stiffness deviation readings are named value1 and value2. The names say nothing about what the numbers are. The method should read clearly as handling stiffness deviation 1 and 2, and its behaviour must stay exactly the same.

The method reads two responses from the result list, at addresses 7002300 and 7002320 offset by currentResultIndex. It passes each DataValue through DataConvertor.ProcessValue and float.TryParse, and writes the two numbers to StiffnessDeviation1LastValidValue and StiffnessDeviation2LastValidValue on verificationResultItems. The locals that carry these numbers are value1 and value2. A reader has to follow the assignments to see which address maps to which deviation. I rename them to stiffnessDeviation1 and stiffnessDeviation2 so they match the properties they fill.

This is a rename of locals only. The addresses, the 0 initialisation, the ignored TryParse return value, and the existing comment that an unparsable value is reported as 0 all stay as they are. That fallback behaviour is out of scope. Because the variables are local to the method, nothing else in the file or project needs updating. No new test is needed, but an existing test, if there is one, should still pass. It would pin that address 7002300 feeds deviation 1, that 7002320 feeds deviation 2, and that bad input yields 0.